The "update costs by percent" tool rewrites a price-list CSV in place. It ignores the file's encoding, so legacy ANSI price lists lose their accented letters and UTF-8 files with a byte order mark come back without it. The file should be written back in the same encoding it was read in.

Right now the control calls File.ReadAllLines and File.WriteAllLines with no encoding. Reading falls back to UTF-8, which turns any non-UTF-8 ANSI byte, such as 0xE9 for é, into a replacement character. Writing then saves the file as UTF-8 without a BOM. The file is overwritten and no backup is kept, so the damage is permanent. I'll add a helper to UpdateCostsByPercentRules that takes the raw bytes and picks an encoding. If the bytes start with the UTF-8 preamble, it returns Encoding.UTF8, which writes the BOM back. If strict UTF-8 decoding succeeds, it returns UTF-8 without a BOM. Otherwise it registers the code-pages provider and returns the current culture's ANSI code page.

The control reads the bytes first, then reads and writes with that encoding. I'm not looking at the BOM alone because a legacy file has no marker to find. Pure ASCII files come out as BOM-less UTF-8, which leaves their bytes unchanged. The test should round-trip an ANSI file ending in 0xE9 and a BOM'd UTF-8 file, and check the bytes are identical except for the trailing newline that WriteAllLines adds.